The end-of-run summaries work out the number of copied files and the number of identical files inline. They do this separately in the on-screen message and in the log text, for both simulation and real runs. The arithmetic appears four times, and a comment in the file-check loop points at "the summary" to explain the subtraction. If the counting rules change, every copy has to be found and updated together, or the screen and the log will report different figures. The wanted result is that each figure is defined once and both outputs read it. The wording and numbers users see stay the same.

Right now the class keeps three per-run counters: _newFilesThatWouldBeCopied, _existingFilesThatWouldBeReplaced and _extraFilesThatWouldBeDeleted. It also keeps _currentState.ValidFiles, which goes up by one for every file handled in the check loop, whether that file is planned, acted on or identical. The final status message and the log text both need two derived numbers. The first is the copy count: new plus replaced. The second is the "identisch" count: ValidFiles minus new, replaced and extra-deleted. The copy sum is written out in the simulation message, the real-run message and the real-run log. The identical subtraction is written out in the simulation message and the simulation log. The only thing tying the loop's "every action counts as valid" rule to the subtraction is a comment that says the summary takes these files off again.

The problem is duplication, not a wrong result. The identical figure depends on an invariant that sits in a different part of the file: valid files include every action. If someone changes what counts toward ValidFiles, or adds another kind of action, they have to find every copy of the formula. If they miss one, the screen message and the log disagree without any warning.

I plan to add two private expression-bodied properties next to the counters. CopiedFiles will be new plus replaced. IdenticalFiles will be ValidFiles minus CopiedFiles minus extra-deleted. Each gets a short doc comment explaining its meaning, including that a copy is planned in a simulation and done in a real run. After that, all the interpolated strings use these properties, and the loop comment can just point to IdenticalFiles. I prefer properties to local variables in each summary method, because the log and message code live in separate places. Locals would still leave two definitions. Properties also read the live counters, so they can't go stale the way a cached field could.

Behaviour should stay exactly the same. The strings keep their text. The real-run "waren OK" line still shows raw ValidFiles and not IdenticalFiles, which matches what it shows now. The simulation log still lists new and replaced counts separately. IdenticalFiles can go negative only if the counters and ValidFiles get out of step. Since every counted action also increments ValidFiles, that should not happen, and the old inline formula had the same exposure anyway. I should check that the counters reset at the start of a run, as the reset method's comment suggests, so the properties never mix values from two runs.

A test should run a simulation over a source and target with a known mix of new, changed, extra and unchanged files. It should assert that the message and the log report the same copy count and the same identical count, and that the identical count equals the unchanged files. A real run should show the same copy count in both outputs.